Across the codebase, string values get a redundant `.ToString()` call, mostly exception messages passed to `MessageBox.Show` and selected editor text. This is noise that hides intent. I want these calls cleaned up so the code reads plainly, with no change in behaviour or in what users see.

In this component, the catch block passes `ex.Message.ToString()` to `MessageBox.Show`. The selection helper returns `editor.ActiveTextAreaControl.SelectionManager.SelectedText.ToString()`, and a comment next to it even admits that `SelectedText` is already a string. `Exception.Message` is a string too, so calling `ToString` on either one returns the same text. Dropping the call changes nothing, and the comment goes with it because it only justified the redundancy. The same pattern appears in the other layers, so I am cleaning it up everywhere together rather than leaving a mix of styles.

One edge case: if a value were null, `.ToString()` would have thrown, but passing it straight through would not. `SelectedText.Length` is read just before, so that value cannot be null on this path. Nothing here needs a new test. The existing behaviour, meaning the message text shown and the selected text returned, should stay exactly the same.